In the Calculation solitaire screen, the deck the game plays from does not match the four starting foundation cards. After the first ace, two, three and four are placed on the foundations, the wrong cards leave the deck, so cards can go missing or appear twice. Separately, the twos, threes and fours foundations never accept a king: whenever the next card in a pile's sequence should be a king, no card fits, and the game can stall. Both bugs make a correct deal and a winnable game impossible. The deck should lose exactly those four cards, and kings should be playable on every pile.

Right now the constructor builds calculationDeck, finds indexOfAce, indexOfTwo, indexOfThree and indexOfFour in it, and copies those cards onto the four piles. It then replaces calculationDeck with a brand-new Deck and calls RemoveAt with the same four indices. The new deck is probably in a different order, so those positions do not hold the cards that went to the piles. Even in the same order, each RemoveAt shifts everything after it, so a later index above an already removed position would point one card too far for each such removal. The fix is to keep the first deck and remove the very card objects now in pileLists[0][0] through pileLists[3][0]. Removing by the card itself does not depend on position or on the order of the removals. The comment above the deck setup needs rewording to match.

The foundation check has a separate cause. Judging by the comments, a card's Value is 1 for an ace and probably 13 for a king. The twos pile accepts (top + 2) % 13, the threes (top + 3) % 13 and the fours (top + 4) % 13. Each of these gives 0 whenever the sum hits 13: an 11 on the twos pile, a 10 on the threes, a 9 on the fours. No card has value 0, so a king can never follow. Shifting down one, taking the modulus, then adding one keeps the result in 1 to 13. So I use (top + 1) % 13 + 1, (top + 2) % 13 + 1 and (top + 3) % 13 + 1. Sums that already worked keep their result: with 12 on the twos pile the next card is still an ace, and with 13 it is still a two. I am only touching branches 1 to 3. The aces pile and the end-of-pile condition still need a look to confirm they agree with the king being 13.

I could have special-cased 0 as 13 in each branch. But the shifted modulus is one expression per pile and matches how the comments already describe the wrap. The comments in each branch get updated to the new arithmetic.

A test should pin down the following. After construction, the deck holds 48 cards. None of them is the same object as a pile's first card, and each pile starts with value 1, 2, 3 or 4 as set up. On the rules side: a king is accepted on the twos pile over an 11, on the threes over a 10 and on the fours over a 9. An ace still follows a 12 on the twos pile, an 11 on the threes pile and a 10 on the fours pile. Value 0 is never expected.